Several parameters on the remote account data service and its interface have names that don't match the values they carry. The boolean on the chunked-upload start is called GenerateName, the block-count argument for sending a block is called blockId, the commit's second argument is a bare "file", and the child identifier on the client-indicators call is misspelled chilId. Anyone reading signatures, IntelliSense or the doc comments is misled about what to pass, and the comments already contradict the names. The names should describe the values truthfully, with no change in behaviour or in what is sent to the API.

Right now every one of these methods is a thin wrapper. ChunkUploadNewFile, ChunkUploadAddFileBlock, ChunkUploadCommit and GetClientIndicators each pass their arguments positionally into the matching ApiService call inside MakeRequest and map the result through a converter or identity. Nothing inspects the parameters on the way through, so the problem is only naming. The names mislead callers, and in one place they contradict the documentation. The interface comment says blockOffset places the block "within blockId blocks", and the view model already passes a variable called blockCount into the blockId slot. The name is wrong, not the value.

I'm renaming on both the interface and the implementation together. C# lets the two differ, but named arguments resolve against whichever static type the caller holds. Mismatched names would make a call compile through one and fail through the other. I'm keeping parameter order and types exactly as they are. I'm not touching the forwarding calls except for the identifier, so the positional mapping into ApiService stays identical. For the boolean I'm choosing toCompress and for the commit string contentType. Those probably match what the API endpoint expects, but I should check the ApiService declarations to confirm the meanings before settling on the words. chilId to childId is a plain spelling fix.

The one real hazard is source compatibility. Renaming a parameter breaks any call site that uses the old name as a named argument. The upload view model does exactly that, writing blockId: blockCount in several places, both in the four parallel Task.Run calls and in the single-block fallback. Every one of those needs to become blockCount:. I still need to search the rest of the solution for named uses of GenerateName, file, blockId and chilId, including tests and any mocks that implement the interface. Implementers won't break on a rename, but they should follow the new names for consistency.

While I'm in this area, I'm also tidying related naming in the same spirit. The MakeRequest local agregator becomes response, ChildDtoSToObjects becomes ChildDtoToObjects with its one caller updated, and a couple of converters return the initializer directly instead of through a temporary. None of that changes behaviour. The null checks and the null-response path that yields default data with an Ok status stay as they are.

There's no new behaviour to test, so the useful check is that forwarding is unchanged. A test with a fake ApiService should confirm that ChunkUploadAddFileBlock delivers uuid, block count, offset, size, the fromStream flag and the bytes in the same order. ChunkUploadNewFile and ChunkUploadCommit should be checked the same way, and GetClientIndicators should pass the child id through. Beyond that, a clean build of every project that references the interface is the real proof.